This part of the dataflow process-instance code no longer builds against the updated shared process and channel APIs. Two calls use parameter shapes that no longer exist. The calls should be brought back in line so the solution compiles again, and stage completion and the channel connectivity check should keep behaving as they do now.

Today, when a stage finishes, the code calls processInstance.ProcessStageComplete(outputChange: false). Before fulfillment, it guards on this.TestChannelConnectivity(testFilters: false). Both rely on the old parameter names and types. ProcessStageComplete's parameter is now named alwaysSaveState, so the named argument outputChange no longer compiles. I keep false, which probably means the stage does not force a state save. I still need to confirm the renamed flag means the same thing. TestChannelConnectivity no longer takes a bool testFilters. Passing null is the closest match to "don't test filters", but I should check that null really skips filter testing rather than meaning something else.

I could add compatibility overloads on the process instance and channel execution types instead of touching callers. Other callers are already being moved to the new members and signatures, though: CurrentLog in place of LogText, EmailContentCheckerResult under the Workflow namespace, and calls without mustExist and bypassAudit. So I'd rather keep one API. A test should pin down two things. First, the early return when connectivity fails, which applies when the instance is not a sandbox or when IsExecuteFulfillmentRequiredInTestMode is set. Second, that stage completion still runs without forcing a save.